The instrument skill test stops at the locked state: it checks that the skill's second level asks for the instrument to reach stage 1 first, then only checks levels and stone count. It never shows that the lock lifts once the stage is reached. The test should raise the instrument to stage 1, upgrade the skill, and confirm the new effect and the remaining resources.

Right now the test upgrades faye's instrument skill once, waits for "Attack +5", and checks that the un-update label says "Raise the instrument to stage 1 first." with no upgrade button visible. It then asserts that FaQiLevels[1] is 2, the skill level is 1 and one StrengthenStone remains. That covers the gate but not the unlock, so a bug where the skill never upgrades past level 1 would still pass. I want to carry on past the gate. Stage 1 is the instrument's level 11, since a stage is ten levels, so from level 2 it needs nine more rises.

I'll give faye 30 more StrengthenStones through the server session. Then I'll click the upgrade button until attack reads "330" and wait for the level label to show "Stage 1". After that I reopen the skill entry in the list, upgrade it, and wait for "Attack +10". Using ClickUntil on the attack text is better than a fixed count of clicks because it doesn't depend on click timing. The final asserts check level 11, skill level 2 and three stones left. That pins the stone cost of those rises, so if the cost table changes, this number has to be updated too.